The order-list form carries redundant code: the double-click handler works out the selected order's id again in both of its branches, even though the method already has it, and aficheTout builds an empty DataTable only to throw it away. This should be tidied for readability as part of a wider cleanup, with no change in behaviour.

In the cell double-click handler, both branches (the one that first closes an open F_Menu.frmCmd and the one that doesn't) read dgvListCmd[0, e.RowIndex] into a local id_cmd and pass it to Commandes.GetCommadeWithId. The method already has an id variable in scope. It is probably taken from the same first-column cell of the clicked row, and I need to confirm that before relying on it. If it is, the two locals only repeat that work. I'll pass id directly in both branches rather than merge the branches, because the close-then-reopen structure is separate from this cleanup.

In aficheTout, a new DataTable is created and then immediately replaced by the result of Commandes.ListCommandes(). Assigning the result directly drops the wasted allocation. The Clear() on xTxtRecherche, and its TextChanged re-entry noted in the comment, stay as they are. The same kind of tidying, such as renames, dropped temporaries and extra parentheses, goes into several other files. A check should confirm that double-clicking a row still opens F_Commandes with the order from that row in both branches.